The Migration Agent's tray icon should show the agent's current state in its tooltip, the same way the main window's status label and Start/Stop button do. Users who keep the window minimized to the tray currently can't tell from the icon whether the agent is running. The tooltip should read "Migration Agent is started" or "Migration Agent is stopped" and stay in step with every start, stop, and restart.

The form test's `state` helper pumps messages and then joins the `m_stateLabel` text with the `m_starStoptButton` text. The expected states for `OpenMainForm` cover started, stopped, started on `AgentDomain.Port + 1`, stopped again, and started again. Right now nothing in them checks the tray icon. I want the tooltip to change on the same state transitions that update the label and button. The form code that sets the label and button text probably also needs to set `m_notifyIcon.Text` to "Migration Agent is started" or "Migration Agent is stopped" in the same place. That way the three values cannot drift apart.

For the test, I'm extending `state` to read `m_notifyIcon` out of `MainForm` by reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`. I'm choosing that over making the field public, because a NotifyIcon is a component and not a control, so `form.Controls[...]` can't find it. I add the tray text as a third segment in every expected string except the first. The first one, "Migration Agent Status:", stays as it is. The test should show that the tooltip changes on each transition, including the restart on a different port, and not only at startup.